When a PSV is reconnected to a new stream in this dialog, the PSV is taken off the list of PSV blocks even if the reconnection failed. Failures are only written to the log, so the list looks as though the move worked and the user has no sign that anything went wrong. The PSV should stay listed when reconnection fails, whether the stream is in the same hierarchy or a different one. It should only disappear once the reconnection has really gone through. That keeps the list honest and lets the user see what still needs attention.

Right now, after the user picks a stream, the handler resolves the PSV path through `GetCxsPath`, resolves a `CxsCase` from the container and calls `ReConnectToNewStream`. Then it removes `selectedPsvName` from `lstBoxPSVBlocks` no matter what happened. `ReConnectToNewStream` returns nothing. It throws `ArgumentException` for a null case or an empty path. Otherwise it compares the hierarchy prefixes of the two paths and passes the work to `ReConnectToNewStreamInSameHier` or `ReConnectToNewStreamInDifferentHier`. Both helpers wrap their engine work in a try that catches `Exception`, logs the message through `SystemEnvironment.Logger.Log`, and restores saved engine state in a finally. The comments already admit the problem: errors are logged but not rethrown, so the caller can't tell a failed or partial move from a complete one.

The cause is simply that nothing about the outcome reaches the caller. The list removal only acts on the fact that the call returned. I want each helper to say whether it succeeded, have `ReConnectToNewStream` pass that result on, and have the handler remove the list item only on success. Since the list probably drives what the dialog shows as done, keeping the item there also stops the dialog from looking successful.

I'm returning a bool rather than rethrowing. Rethrowing would mean wrapping the handler's call in a new try/catch and deciding again where logging happens, and the helpers' finally blocks already restore state correctly either way. A bool keeps the logging where it already is, in the helpers. The change stays small: add `return false` in each catch and `return true` at the end of each helper. A `return false` inside a catch still runs the finally, so `MMsetpgc`, `MMsetnec` and the other restores happen exactly as before. The argument checks in `ReConnectToNewStream` still throw, so misuse is still reported loudly rather than turned into a quiet false.

Edge cases to keep in mind. In the cross-hierarchy helper the try sits inside an enclosing block, and the `return true` comes after that block. Any path that never reaches the catch, including one that skips the block entirely, therefore reports success, and I should check that this is right for those paths. Also, that helper deletes the PSV node and re-creates it. A false result only tells the caller something failed. It does not undo a deletion that already happened, so the bool reports the outcome without making it atomic. The doc comments need updating too: `ReConnectToNewStream` gets a `returns` note saying false means the failure was logged. The stale comment above the list removal and the one in the cross-hierarchy catch both need rewriting, because neither will be true anymore.

Nothing else should need changing. The helpers and `ReConnectToNewStream` are private, so changing their return type from void to bool only affects the handler. Any other caller in this file would just ignore the new value, but I'll search for other call sites to be sure.

For tests, the behaviour to pin down is at the dialog level. When the engine throws during a same-hierarchy reconnection, the PSV name stays in `lstBoxPSVBlocks`. The same holds when it throws during a cross-hierarchy reconnection. When either path completes, the name is removed. A test should also confirm that engine state is restored after a failure, so the early return hasn't bypassed the finally. Finally, a null case or empty path should still throw `ArgumentException` and not return false.